The supervisor schedule screen does not respond properly to its month and week galleries. It subscribes to selection handlers it does not define, so picking a month or swiping to another week does not load the matching schedule. We want a month pick to jump to the week containing that month's first day and load it. We want a week pick to load that week and keep the weekday the supervisor had selected. The screen must also keep working now that the shared schedule fetch returns its list inside a tuple.

The screen wires the week gallery in its setup code by removing and re-adding WeekGallery_ItemSelected, and it uses a month gallery with a month adapter and a _previousMonthIndex. The handlers those galleries need are probably missing from this class, so the screen either does not build or does nothing when the user picks a date. The other schedule screens are getting their own month and week handlers as part of the same work, so this one needs matching behaviour. It also needs to fit how this screen tracks dates: through _weekAdapter.SelectedDate, _weekAdapter.ShowTime and LoadSchedule.

The other screens handle a week pick by treating position 52 as the current week and shifting the selected date by 7 × (position − 52). I don't want to copy that here. The month handler on this screen moves the week gallery to an arbitrary position with SetSelection, so the gallery is not always centred on 52. Instead I'll compute the week start as _weekAdapter.originalWeek plus 7 × position. If the selected date already falls in that seven-day window, I return early. Otherwise I set ShowTime to the week start and move SelectedDate to the same weekday within the new week, using ((selected day of week − week-start day of week + 7) % 7) days from the start. That keeps the weekday even when the week does not begin on Sunday.

For a month pick, I skip the work if the position equals _previousMonthIndex, then record it. I take originalDate plus that many months and build the first day of that month, then set it as the selected date. I move the week gallery to floor((firstDay − originalWeek) days / 7) and call LoadSchedule. The SetSelection call will probably fire the week handler. That handler should return early because the selected date is already inside the target week, so the schedule is not loaded twice. This relies on originalWeek being a week boundary, which I should confirm in the week adapter. Both bodies run inside EventLocker, presumably to keep gallery events from re-entering each other.

Separately, ScheduleSyncTask.GetSchedule now returns a tuple, and the schedule list is its first item. The two calls here, the remove-pending load and the open-shifts query, need to take .Item1 through a null-conditional so a null result still leaves the schedule null. The existing _schedule?.OrderBy already copes with a null. The using for LookupEntity probably needs an explicit alias, because the name is likely ambiguous across the imported namespaces. The Listeners and SubViewActivities usings look unused and can go, though the build will confirm that.

Tests should cover these cases. Picking a week several positions away keeps the weekday and loads that week. Picking the week that already holds the selected date causes no reload. Picking a month lands the week gallery on the week containing day 1, including a month whose first day falls midweek. Picking the same month again is a no-op. A null return from GetSchedule leaves _schedule and _openShiftsSchedule null without throwing.